When a player has sent an expedition today and its time has already run out, the expedition info screen does not let them bring it back properly. It should open on that sent expedition and show only the return button, hiding the start and commit buttons. Pressing return should ask the game server to complete that expedition at the normal pace, not the pay-to-finish-now route. The button should then be disabled so the request is not sent twice. Otherwise players cannot collect finished expeditions from this screen.

The screen reads its state from User.Instance: m_ExpeditionData holds today's four expeditions by index and group, and m_ExpeditionInfo holds the day's indices, their completion flags, the index that is currently sent, and its timer. When i16ExpeditionIndex points at one of today's expeditions and i64ExpeditionTime has passed, the form should select that expedition rather than the first one, and pick its buttons from that state. That would be Btn_Return on, Btn_StartExpedition and Btn_Commit off. I still need to check how UIExpedition_Info chooses its initial selection and which buttons it shows in that case. I also need to see what its Btn_Return handler currently sends, if it sends anything.

I plan to build GS_EXPEDITION_COMPLETE_REQ from the sent expedition's index, with bRightNow false, because the timer has expired and there is no price to pay. The "right now" variant is probably meant for finishing an expedition early and belongs to a different path, so I won't reuse it here. After sending, I'll disable Btn_Return so a second click can't send a duplicate request while the reply is pending. There are edge cases to watch. If the sent index matches none of today's entries, or that entry is already marked complete, the return button shouldn't appear. If the time hasn't run out yet, the commit path applies instead.

The test sets up four expeditions with none complete, marks index 3 as sent with a zero timer, and connects to a local GameServer before opening the form. It asserts that start and commit are hidden, then clicks return. It checks that the packet received is GS_EXPEDITION_COMPLETE_REQ with index 3 and bRightNow false, and that the button is then disabled. Selecting index 3, not the first expedition, pins down that the screen opens on the sent one.